The Minimap class mixes `base.` with `this.` and bare member access for things it inherits from MonoBehaviour, such as GetComponent and transform. That inconsistency makes the code harder to read and suggests a difference that isn't there. Access should be made uniform without changing behavior.

In the setup code, _direction is fetched through base.GetComponent<CharacterDirection>(). The per-frame camera update then builds the camera position from this.transform.position plus base.transform.up times 150. Minimap probably does not override GetComponent or transform, and transform is not a virtual member that could be redirected. So `base.` reaches the same inherited members that `this.` or plain access would reach. The qualifier only makes a reader stop and ask whether some override is being bypassed.

I'll call GetComponent without a qualifier, since that is how the surrounding assignments in that method are written. In the position expression I'll use this.transform for both terms, so the line reads consistently with the this._MiniMapCamera access beside it. Behavior stays identical: the camera still sits 150 units along the player's up vector, and the null guard on _MiniMapCamera is untouched. No test is needed, but I'll still check that Minimap defines no member named transform or GetComponent that would change what an unqualified name resolves to.